The check-in tab on the departures form shows a "remaining of" summary whose two figures don't match. The remaining figure counts every booking not yet checked in, so a cancelled booking's places are included. This can show more places left to check in than were taken. Remaining should count only active places still to check in, so the figure always sits within the taken total.

In the check-in refresh, remainingPlaces sums Places over every entry of the check-in list whose Status is not CheckedIn. takenPlaces sums only entries whose BookStatusE is in TourBooking.BookStatusE_Active. The comment above them even admits the two come from different sets. A cancelled booking is not checked in, so it lands in "remaining" but not in "taken". On the jet run, 501 has 3 places and 502 has 2, both active, and 503 has 4 and is cancelled. The summary then shows more remaining than taken. I'll have remaining sum only entries whose Status equals Active. Those are the taken places still waiting, so remaining can never exceed taken. I'm matching on Active rather than excluding each non-active status one by one, so any other status probably stays out automatically. I'll rewrite the comment to say this.

The test opens DeparturesForm, sets dateAvail to the server day, picks service 1 and calls RefreshCheckin. At that point the summary should read "5 remaining of 5", showing the cancelled 4 are ignored. It then marks booking 502 CheckedIn through the controller and refreshes. The summary should read "3 remaining of 5": remaining drops by that booking's places and taken stays the same.